Some parts of the device-info code are hard to read. In the JSON-to-struct parsing routine the locals have vague names like strlist and subvalue. The logging helper's parameter is named v. The method that fills in the DeviceInfoStruct copies each value through a throwaway local before assigning it. I'd like these tidied so the intent is obvious at a glance, with no change in behaviour, because we will need to revisit this code soon.

This is a readability pass only. The parser strips the outer characters of the json string and splits the rest on commas. Each piece is split on a colon, and the property named by the first part is set on a boxed copy of this. That is why the code sets `boxed` and then assigns it back to `this`. The array holds key/value pieces, so I'll rename strlist to pairs and subvalue to pair. The loop bounds, the Trim('"') calls and the indexing stay exactly as they are. The existing comments still hold after the rename. An unknown key still makes GetProperty return null and throw. I'm not touching that here. Log_WriteLine has an empty body, so renaming its parameter to message changes nothing for callers, since parameter names only matter to named arguments. I should still search the project for any caller that names the argument.

In the builder method, cid, msappid, ashwid and packageversion are each assigned once and used once. I'll inline them straight into the deviceInfoStruct field assignments. GetCid().GetAwaiter().GetResult() still blocks at the same point, and the comment above it stays accurate. Msappid still comes from AppId. The order of evaluation is unchanged, so any side effects or exceptions happen in the same order. A test should build the struct and check that every field matches before and after. It should also parse a known json string and check that the same properties end up set.